When a component is placed without its parameters, as MCP's place_component does or as older sheets may, the simulator does not use the part's catalog defaults. Such a part then behaves differently from an identical one placed normally. A part that lacks parameters should simulate exactly as if it had its catalog defaults.

Today MnaSolver.Param checks only comp.Parameters. If the key is missing or null, it returns the hard-coded fallback passed by the caller. Text does the same and returns an empty string. So a green LED whose Parameters are empty runs on whatever fallback the device model picked, not the catalog's green-LED values. The fix should live in one shared place rather than in each device model. I'll add a private RawParam that returns the instance's own value if the key is present, otherwise the part definition's DefaultParameters entry, otherwise null. Param and Text both go through it, and Param still falls back to the caller's value when nothing is found. Definition(c) may be null for an unknown part, so I read it null-conditionally.

For the test, I'll build two identical resistor–green-LED branches on a 5 V supply and clear D2's parameters. After one frame the anode voltages must match to within 1e-9, and A1 should sit near 3.0 V.